The behaviour scripts pick a random sound from arrays like 打击音效 and 冻结音效 using throwaway index names such as d, a or r. These names vary between files and say nothing about their purpose. Give them one consistent, descriptive name, so the repeated sound-picking code reads the same everywhere.

In the ice-melon bullet script, two blocks each declare a local int d. It is set from UnityEngine.Random.Range(0, array.Length) and used to index 打击音效 or 冻结音效. The chosen prefab is then instantiated at the bullet's position and destroyed after 2 or 3 seconds. Sibling behaviour scripts do the same thing with a, r or d. Renaming the index to 音效 in each spot matches the Chinese naming used for fields like 打击音效 and makes these blocks identical across files.

Each declaration sits in its own if block, so reusing the name in two blocks of the same method causes no clash. I still need to check that no enclosing scope already declares 音效. The Random.Range bounds, array indexing, guards and destroy delays all stay the same, so behaviour should not change. A test only needs to confirm that the project still compiles and that hit and freeze sounds still play. The other renames in the batch, dice and 击退属性, follow the same idea.